Once a surface has been triangulated, callers have no way to read back a single triangle. They need, for any triangle number, the three corners' coordinates and each corner's integer tag, so they can export or draw the mesh. Asking for a number outside the valid range should leave the caller's variables untouched rather than fail.

The class keeps its triangles in the Tr array, counted by TriangleCount. Each triangle holds VertexA, VertexB and VertexC, and each vertex carries X4, Y4, Z and an integer T. None of this is exposed to callers one triangle at a time. I will add a public sub in the triangle region that takes the index and twelve ByRef outputs. Using ByRef outputs rather than a returned structure keeps it in the same style as the class's other VB-style members and is easy to call from older clients. The sub exits early when the index is 0 or greater than TriangleCount, so the outputs keep their prior values; the doc comment states that only 1 through TriangleCount is read. Indexes from 1 upward match how Tr is filled. Tests should read a known triangle and check all twelve values, and call the sub with 0 and with TriangleCount + 1 to confirm the outputs stay unchanged.

Separately, New() calls Class_Initialize_Renamed, and that routine needs to exist in this class. It sets Bx from InitBox3D() and creates a fresh Levels Collection. I still need to check that no other definition of it remains, or the class will not build.